The saved waiting-file list misbehaves. Entries read from it never show up in the returned list. Deleting an entry removes the file on disk but leaves an empty item element behind in the list file, so stale empty entries pile up. Reading should return every entry, and deleting should remove the entry completely.

In the loader, each item's child elements such as FileSaveDir are read into waitingFileInfo, but that object is never added to arrtmp. The caller therefore gets an empty collection no matter what the XML holds. I'll append it once the inner loop over the item's children finishes, so every item contributes one entry. In the delete path, once the matching ID is found, the code deletes the file and calls RemoveAll on the item element. That clears the element's children and attributes but leaves the element itself under CONTENTLIST, so the saved list keeps an empty item.

I'll take the element out with ParentNode.RemoveChild. Removing from a live ChildNodes list while a foreach runs over it can end the walk or skip siblings, so I'll loop by index from Count − 1 down to zero. Removals then don't shift the items still to be visited. A test should load a list of several items and check they all come back. It should also delete one and check that the saved file no longer holds an empty item element, and that the other items survive.